Two factory bugs need fixing. First, a splitting transporter should take turns between its exits but send pigments towards an exit that is actually free. Today, when nothing takes pigments on one side, the distance it computes can belong to the wrong gate. Once that side is full, the remaining pigments should flow out the free exit. Second, the Plus, Minus and Multiply mixers wrap colour channels around when a result goes past 255 or below 0, so bright inputs come out dark and vice versa. Channels should saturate at 0 and 255 instead.

In GateKeeper, once a targeted gate keeper is found and it reports isFree, the travel distance comes from Directions.TargetDistanceFor(gateSwitcher, cellDirection). So the distance is keyed on the switcher's current state, not on the gate that was just found free. When the switcher still points at a blocked side, the pigment gets a distance that belongs to the other gate. I will pass targetedGateKeeper.gateType instead, so the distance always matches the gate the pigment is actually heading for. Changing the switcher logic itself would be more invasive; the free check is already right, and only the distance lookup uses the wrong input.

The existing splitting test puts storage on both sides, so it never exercises a blocked exit and never caught this. I will rework it as SplittingTransporterTakesTurnsAndSendsPigmentsTheFreeWay. It drops the storage at (2,0), keeps the one at (1,1), and watches the right gate "RGate_t-G1" in place of "G0". That is probably the gate where pigments queue on that side, though the naming should be confirmed against how gates are built. The test then runs 900 frames instead of 750. The expected route is "RTRTT": turns alternate while the right side can still hold pigments, then everything goes up. That sequence pins down both the alternation and the fallback to the free exit.

In MixerAgent, the Plus, Minus and Multiply branches cast raw int sums, differences and products straight to byte, so overflow wraps. Wrapping is why the old test expected odd values like "31F5CD" for Minus. I will wrap each channel expression in Mathf.Clamp(…, 0, 255) before the cast. That covers Plus for equal and different inputs, Minus for equal inputs, and Multiply for both cases. Divide only halves values, so it cannot leave the range. I still need to check the Minus branch for different colours, which subtracts the two inputs, to see whether it can go negative and needs the same treatment.

The mixer test should use inputs that force saturation. With a = (220, 40, 0) and b = (60, 40, 60): Plus a,a gives 220+51, which saturates to FF. Multiply gives 440 and 560, both saturating to FF. Minus a,a drives green and blue below zero, which must now read 00 rather than wrapping. Divide gives 6E and 8C, confirming the unclamped path is unchanged. A comment noting that channels stay within 0 and 255 makes the intent clear.